In the ShowingEditor handler of MTInvoiceGEWindow, the code that blocks editing of certain specification cells casts the event argument to ShowingEditorEventArgsBase before setting Cancel. These casts add noise without reason. The behaviour must not change: the same cells stay non-editable for the same item types.

The handler checks which column is about to open an editor, looking at the row's ItemType. The Storage, Party and expense account columns are locked when ItemType is "2" or "3". The unit column is locked unless ItemType is "3". The item name column is locked when ItemType is "1". In each branch the code casts e to ShowingEditorEventArgsBase just to set Cancel to True. The handler already reads e.Column and e.Row directly, so the event argument type probably exposes Cancel as well, and the cast looks redundant. I still need to confirm the declared parameter type to be sure.

Setting e.Cancel directly reads more cleanly and keeps the early Exit Sub in each branch. I am not changing the conditions, and I am leaving the DirectCast/CType on e.Row alone. A test should open an editor in each locked column for each relevant ItemType and check that it is still refused. It should also check that allowed combinations stay editable, such as the unit column with ItemType "3".